Several daily-mission and mission-target problems need fixing together. If the game is left running past midnight, the daily missions often never renew. Daily mission progress saved through SaveMissionData does not come back at the next launch. When the saved mission target is already finished at launch, the Easy replacement always comes out as the same first type instead of being drawn from all types. And once the first skill upgrade is bought, a shop slot can still offer a hat mission even when every hat is owned. Players should get fresh, valid missions, and their progress should be kept.

The midnight renewal in MissionManager's loop computes the seconds left until midnight and calls ResetDay only when that count is exactly 1. That means a tick has to land on the last second of the day. A skipped last second lets the day roll over without a reset. ResetDay already guards itself with IsChangeDay, so I'll make the loop test IsChangeDay directly. The first tick of a new day then renews the missions, whenever it happens to fall. I'm not keeping the timeCount trigger, because it is the fragile part. For the mission target, InitMissionInfoData sets allTypeCount only after the saved-target branch has run. A finished saved target is therefore replaced by CreateMissionTarget while the count is still 0, and it always gets the first type. I'll move the AllTypeMission call right after missionConfig is fetched, so the draw covers every type.

For saved daily rows, the Mission class isn't marked Serializable. JsonUtility probably drops the rows, so progress comes back empty, and adding the attribute should be enough. I still need to check that MissionLst doesn't wipe the restored progress at launch, since its comment says it resets the values when it is built. The slot filter in SlotMission has a precedence trap. The first clause, slot match plus CheckUpgrade on the bonus, also runs for missions whose bonus is 0. If CheckUpgrade for bonus 0 probably reads the first upgrade, then buying that upgrade lets every bonus-0 mission of the slot through. That includes type-2 missions for which CheckMission would find nothing unowned. Requiring bonus != 0 in that clause keeps bonus-0 missions under the later checks only.

On edge cases, the midnight test can't wait for a real midnight. It can set CurDayMission to a different day while the game is running, and let the next tick run. The day value has to stay within 1 to 28 plus one, so it is never the current day. ClaimMission[0] should come back false after that. The finished-target test boots with a stored target that has isFinish set. It checks that the replacement is unfinished and Easy, that its type isn't the stuck first one, and that the menu label shows its typeName.

The tests should pin each of these. The launch-reset test, with all hats owned and boughtSkillUpgrades[0] set, should see 373 in the third slot. A saved progress of 7 on mission 101 should survive GameStart.Restart. Nothing should throw along the way.